The private counter behind the alarm record lists is spelled `_currentAlatmIndex` in several classes, including the INTEGRATED alarm loader and the UXCT60 `CCurrentAlarm` class. The typo makes the code harder to search and read. It also tempts people to copy the misspelling into new code. Anyone grepping for "alarm" misses the very variable that tracks how many records were loaded. The field should be spelled correctly everywhere it appears. Alarm loading and the public `totalAlarm` count must behave exactly as before, so callers and saved behaviour are unaffected.

The counter does real work in this class, so I want to be sure of that before renaming it. Both loaders reset it to zero at the start of a load. The UART path sets the header to `ADDRESS_VELLEDEX_GET_ALARM_PAYLOAD`. For each record whose leading type byte is 5 or less, it fills `_Record` at the current index and then increments the index. It stops when the type is 255 or the index reaches 1024. The Modbus path does the same filling from the `error` array, but only for records whose year is the current year or the one before. The public `totalAlarm` getter simply returns the counter. So this field is the single source of the record count, and its name is misspelled as "Alatm".

The misspelling has no functional cause; it is only a typo. It matters because the field appears in many places. The same misspelled field also exists in other classes, such as `CCurrentAlarm` in UXCT60. A search for "Alarm" skips every one of those uses. I want the name to match the domain word used everywhere else, such as `alarmID`, `alarmType` and `totalAlarm`.

I am choosing a straight rename to `_currentAlarmIndex` and touching nothing else. One alternative would be to rename the public property too, or to fold the counter into an auto-property. But `totalAlarm` is what callers use, and changing it would spread the edit into code that has nothing wrong with it. The field is declared without an access modifier, which in a C# class means private. So in this class the rename stays inside the class body, and the compiler will flag any reference I miss. I am deliberately keeping the logic identical. That includes the bounds check on 1024 in the UART loop, the type filter on values up to 5, the year filter and the field assignments. That way this change can be reviewed as purely cosmetic. Anything I notice in the Modbus mapping deserves its own change rather than being mixed in here.

Beyond this file, the same field name lives in other classes that have the same alarm-loading shape. I need to rename them consistently so the codebase does not end up with both spellings. I also need to check the remaining files for any leftover "Alatm", whether in code, comments or strings. Reflection or serialization keyed on the field name would be the one way a private rename could break something at runtime. That still needs a quick look, though it is probably not used for this field.

For testing, the key property is that behaviour is unchanged. After a UART load that ends with a 255 terminator, `totalAlarm` should equal the number of records with type 5 or less. A stream without a terminator should still stop at 1024. A Modbus load should count only records from this year or last year. A second load should restart the count from zero. Beyond that, a clean build across all projects confirms that no reference to the old name survives.